The sequencer tests read the trip log by taking its first three columns and assume these are the state, the tripping binary input and the time. That assumption only holds when the log is condensed. When the generators' columns are shown between them, the tests read the wrong cells. Because of this the first-state checks only confirm a "1;1;" prefix and never check the recorded trip time. The tests should read the state, BI and time columns wherever they sit, and check that state 1 trips at exactly 100 ms.

Right now the helper that collects rows from each open Form_TripLog finds its single ListView and skips the "Σt" summary row. For every other row it joins the text of the first three subitems with semicolons. That works only when the state, BI and time columns are adjacent. When the log is not condensed, the generators' columns sit between them, so columns two and three hold generator values rather than the tripping input and its time. The tests work around this weakness: for the tripped state they only assert a "1;1;" prefix, so the time is never pinned.

I'd rather not force the log into condensed mode or hard-code column indices. Both tie the test to a display setting and a column count that can change. Instead I'll look the columns up by header text. Index 0 is the state, then "BI" and "Time: ms" are found through the ColumnHeader texts, and each row takes the subitems at those indices. If a header is missing, IndexOf returns -1 and the SubItems access throws, which is an acceptable loud failure in a test. The second row, "2;;200", already relies on an empty BI cell, and that still works with header lookup.

With the time now read reliably, I'll tighten both first-state assertions to the exact string "1;1;100": the one in the two-state sequence and the single row in the end-on-trip scenario. This checks that state 1 ended on BI1 at 100 ms, alongside the existing check that state 2 ran its full 200 ms.